Two problems in the Graph calendar reader. First, when reading a calendar view, a failure partway through paging is only logged, and the caller still gets a list holding just the pages read before the error. That partial list looks like a complete calendar, so sync logic can treat missing events as deleted. A failed read should be clearly reported as a failure instead. Second, single-event lookups ignore the request headers the method already prepares. Their responses can therefore differ in form from the calendar view, for example in the id format that callers expect to match.

The calendar view method adds the first page of events to eventList and then calls GetNextRequestPages to follow the next links. The comment above that call says it plainly: paging errors are logged inside GetNextRequestPages and not passed back, so the list can hold only the pages read before the error. The method then returns eventList as if it were the whole view. A caller comparing this against a stored state cannot tell a truncated result from a complete one. Events on the missing pages would look absent, which for a sync tool probably means they get removed or recreated.

The failure already ends up in the catch inside GetNextRequestPages, so the cheapest honest signal is a boolean from that method. It returns true once the paging loop completes and false from the error path. The view then returns null when that result is false. I prefer this to rethrowing from the catch, because the existing design logs there and keeps exceptions local. Null matches what a failed read already means for a caller, so I don't need to invent a new failure shape. I need to confirm the method's signature and its catch return value to match this. The normal path also needs an explicit return true at the end of the try block.

Callers of the view method have to cope with null. I still need to check each one, because any caller that assumed a non-null list would now fail differently. There are a few edge cases. A first page with no next link should still return true and give a complete list. A cancellation raised during paging is probably caught by the same handler, so it would also give null rather than a partial list, which is the right outcome. If the first page itself is null, the paging call is skipped and the list comes back empty, same as today.

The second issue is in the single-event getters. Each one already has a queryOptions collection, but both the Me branch and the Users branch call Request() with no arguments. The comment in the first getter says immutable ids from the calendar view can be passed there because both use the same id form. That only holds if the event request carries the same headers as the view request, probably the preference that picks the id type. Without them, the lookup may not resolve the id, or it may return an event in a different form. All three getters have this, in both branches.

I pass only queryOptions.OfType<HeaderOption>() into Request(). These requests already set Select and Expand through the fluent calls. If queryOptions also holds query parameters meant for the view, such as a time range, passing the whole collection could add parameters that don't apply to a single event or that clash with the $select and $expand already set. Filtering to header options keeps the behaviour consistent without that risk. OfType needs System.Linq, so that using has to be added at the top of the file.

Tests should cover three things. A view whose second or later page throws must return null, not a shortened list. A view that pages to the end must return every event. A single page with no continuation must return its events. For the getters, a test should check that the headers in queryOptions reach the outgoing request in both the Me and Users branches, and that no non-header options are sent.